The bill-type enumeration uses a misspelled, vaguely named member, STOCKCHNAGE, for the move bills that the stock-change handler creates. The handler should refer to that bill type by a clear, correctly spelled name, consistent with the enum names being cleaned up elsewhere.

For each move item, the handler first calls dal.CheckBillCreated((int)FXBillType.STOCKCHNAGE, moveItem.Key) outside any transaction and returns if a bill already exists, so a resent report makes no duplicate. Otherwise it begins a transaction, calls CreateMoveBill with the same type and commits. The member name is misspelled and says "stock change" although the thing created is a move bill. The same cleanup renames members elsewhere, for example BillCreateHandleWay.NonPriceAsGift, FXBillType.SaleOrder and English BillCreateSummary members, so this handler has to switch to FXBillType.MoveBill.

The duplicate check and the creation call must use the same member. If they diverged, the check would look under one type while bills are saved under another, and a resent report would slip through. I am not keeping an alias for the old name, because that would leave two names for one concept. The check casts the enum to int, so I still need to confirm that MoveBill has the numeric value existing move bills were stored with. Otherwise bills saved earlier would no longer count as already created. Any other references to the old member also still need a look. A test should create a bill for a key, resend the same key and confirm the second run is skipped, and should also check the stored bill type value.